In Core, the helper that resolves an attacker from a set of (Id, Slot) pairs is called ById, yet it takes and matches a slot number, not an entity id. The debug listing of shown peds also calls its per-ped feedback value `slot`, though `p.Slot` sits right beside it. Both names mislead readers of hit-attribution and diagnostics code. The names should say what the values are, with no change in behavior.

ById is documented as "the entity in the given slot as an attacker of the given kind". It receives `by.B` from the GxHandleKind switch for remote players, server peds and vehicle slots, and its parameter is already named `slot`. The name ById suggests a lookup by the Id field of the tuples. That invites someone to pass an entity id and get the wrong attacker, or none. Renaming it to BySlot makes the name match both the doc comment and the parameter.

In PedsShown, the `let slot` binding holds what `_executor.PedFeedback(p.Slot)` returns: a feedback record with Shown and ErrorM. Calling it `slot` next to `p.Slot` is confusing, so I'll call it `feedback`. The formatted output text stays exactly the same.

This is a pure rename. The method body, its signature types and the kind bytes 0x01, 0x02 and 0x03 all stay as they are. Because the method is internal static, other callers, probably tests, may reference ById. I need to search the project and update them, or the build breaks. Existing tests of attacker resolution should pass unchanged. If none exist, a small test should check that BySlot matches on Slot, not Id, so the name stays true.